In GameController, the code that copies collision contacts and touch input into local arrays casts values that already have the array type to that same type. The casts add noise and make the code look like it needs a conversion. The goal is cleaner code with identical behaviour.

In OnCollisionStay_, the local contacts array is filled from colinfo.contacts with an explicit cast to ContactPoint[]. In CheckTouchButtons, touches is filled from Input.touches with a cast to Touch[]. Both sources already return exactly those array types, so the casts do nothing. They were probably carried over from a looser typing style. A reader can still wrongly take them to mean a conversion is happening. Dropping them leaves plain assignments with the same element types and the same index-based loops over Length.

Nothing else should need to change. The loop bodies keep using the local arrays the same way, and the declared local types stay as they are, so no downstream typing shifts. I'll still look through the rest of the class for similar redundant casts to keep it consistent, but I'm limiting this change to these two spots. There is no behaviour to test. The only check is that the project compiles cleanly and that collision and touch handling act as before.